The device factory still switches on the old device-type names DEVT_cam5 and DEVT_aplus. The shared DeviceTypeEnum now uses names like CAM, APLUS and NONE, so this code no longer lines up with the rest. It has to compile against the renamed enum and still create the right device objects and tables for camera and A-plus devices.

Right now the factory maps DeviceTypeEnum.DEVT_cam5 to DeviceCam and DEVT_aplus to DeviceAplus. Anything else gets a plain DeviceBase without a bus system. The table method does the same mapping to DeviceTableCam, DeviceTableAplus or the default DeviceTable. The enum members have been renamed project-wide, so these case labels point at names that are going away. Other call sites are switching to APLUS, NONE and FTC201, and ServerReadMode is also moving to PERIODICALLY and STOP_ON_FIRST_READ. I'm only replacing the case labels with CAM and APLUS and keeping every branch and return type the same, so device creation behaves as before.

I still need to check whether the rename also changed the numeric values. The tree view sets its image index from the enum value plus one, so new values would shift the icons, and stored values that get read back in as DeviceTypeEnum would shift too. A test should confirm that CAM and APLUS give the camera and A-plus devices and tables, and that any other type still falls back to the defaults.